The blind-bag unlock screen still depends on the old parse-based data layer, the XmlShopkin type, the old ad manager and gift controller, and the old tutorial hooks. The rest of the game is moving to the new shopkin and unlock managers, the TorvaRa ad system and the panel manager. Once the old pieces go, level, VIP, IAP and advent calendar unlocks would break. The screen should hand out, save and reveal figures through the new systems. The bonus "extra shopkin" video offer and tutorial progression should keep working, so players still get their bags.

Today every entry point in ShopkinUnlockController fills callarixToUnlock with XmlShopkin objects taken from MasterController.Instance.parseController or ParseController.Instance. The level and IAP paths ask the unlock manager for figures keyed on PlayerController.Instance.CurrentLevel. Saving goes through shopkinManager.SaveShopkinUnlocks, the free-bag offer uses AdManager and GiftController, and the end of the sequence runs a blind-bag tutorial check that may open the collection screen. Neighbouring code such as UI_OpenBlindbag and the obralio lists is switching to Shopkin and MasterController.Instance.ShopkinManager. This controller passes its list straight into the reveal UI, so it has to move at the same time or the types stop lining up.

I am retargeting each call at MasterController.Instance.UnlockManager and ShopkinManager and changing the list and local types to Shopkin. The new unlock manager selects by blind-box unlock count, not by level, so the level argument goes away. I keep the boolean exactly as before: false on the level path and true on the IAP paths. That keeps any difference the flag makes. GetCallarixForRarity no longer takes a flag. In the advent path the rarity is passed directly instead of through ToString, which probably means Rarity is now a plain string. Saving becomes SaveOwnedCallarix, called at the same points as before: the plain IAP, ultra rare, limited edition and advent paths save as soon as the bag opens, and the level and VIP path still does not.

The counts stay tied to numberToUnlock. Ultra rare is two random Ultra Rare picks plus three by unlock count, making five. Limited edition is one pick plus seven, making eight. CompletedBlindBagOpen relies on those totals matching the list length. Each random pick is still recorded with AddUnlockToShopkin before the reveal. The advent path has changed in meaning. It used to swap an owned figure for one from a list fetched with the flag set. It now picks from every figure of that rarity, so the swap can land on an owned one again, and possibly on the same figure. I want to check what the old flag filtered for and decide whether that is acceptable. The empty-list guard and the exclusive upper bound of Random.Range still keep the index in range.

For the free extra bag I use TorvaRa.MKAdManager.AdAvailable and AdsEnabled in the condition, as FreeCoinOffer now does. The offer itself is DoubleShopkinPanel from the panel manager. Its tick closes the panel for the ad and shows the "ExtraShopkin" ad with PlayVideoComplete on success and SkipVideoPressed on failure. Its cancel goes to SkipVideoPressed. That matches the old contract, where the video started the bonus bag and skipping ran the complete action. unlockingFreeShopkin is still set on this branch.

The tutorial has no direct counterpart to the blind-bag completion check or the collection-screen request. I call TriggerTutorialStateUpdate instead and let the current state decide. Whether any tutorial state still expects the collection screen here needs a look.

Tests should check several things. Each IAP bundle's list length must equal numberToUnlock. Saving must happen on the IAP and advent paths but not on the level or VIP path. The advent path must return a single figure and record its unlock. An ad failure or a cancel on the offer must reach SkipVideoPressed, and a completed ad must reach PlayVideoComplete. Finishing a sequence while a tutorial is active must trigger a state update and reset the index to zero.